The example host's editor command only shows a single axis: a position-controlled drive, or an encoder when "encoder" is passed. It cannot show a logic axis or a CAN drive under a CANopen remote device, and it cannot go online. I want "editor" to also take "can" and an optional "online" argument. Online, the example should log in to the running application and show monitored values. That would let the host exercise the SoftMotion pages the way a real host does, including the online group and the automatic mapping.

The host's Main currently passes only args[1] to EditorCommand.Run, as a kind string. The usage line only mentions "editor [encoder]". For the editor command to see both a kind ("encoder" or "can") and "online", Run has to take the whole argument array. The usage text then becomes "editor [encoder|can] [online]". I will pass args unchanged rather than parse flags in Main, so EditorCommand can test for each word itself. That way the order of the words does not matter.

The less obvious part is in Start. The editor's mapping update, probably in StaticSoftMotionEditor, hooks into the compile and into added objects. It can only do that once both the language model manager and the object manager exist. Those managers are announced as new system instances. So Start touches SystemInstances.ObjectMgr, LanguageModelMgr and OnlineMgr right after the TM2 and DeviceEditorSoftMotion assemblies are registered, so the parts are already known when the managers come up. If I did this earlier, no one would be listening for the announcement. If I left it out, the managers would appear lazily, possibly after objects are added, and the mapping would miss them. I will add a comment explaining this ordering. Tests should pin down that automatic mapping takes the address and type from the CAN remote device, and that scaling edits are written back to the parameters.